The graph appearance settings for inclination angle, X interval and significant digits have no test proving they survive a save and reload. An unset value should come back unset, and a set value should come back unchanged. Without a test, a change to the serializer could silently turn unset into zero or drop a user's chosen value.

SerializableGraphAppearanceData holds InclinationAngle, XInterval and SignificantDigit, and the tests treat them as nullable: unset reads back as null. Nothing in this test file checks that distinction across a write and read at version 70100. The risk is an "is this value present" marker that gets written but not read, or defaults that turn into 0 or NaN. Either would be invisible until a user's graph reopened with a different axis angle or a different precision. The existing version tests here already use the Write and Read helpers with a version number, so I use the same round trip and do not build any separate serializer code.

The test should pin down both sides in one fact. A default instance has to come back with all three properties null. An instance with InclinationAngle 45, XInterval 2.5 and SignificantDigit 3 has to come back with exactly those values. The fractional 2.5 also catches a double being cut down to an integer. Nothing else should need to change, unless the round trip exposes a real defect.